The gacha effect code sets the skip button's enabled state and the acquired-tank sprite names through member names that are unclear and don't say what they do. These should use the readable UI names, matching the rest of the UI code, so the intent is obvious.

In Gacha_Effect, the skip button is a UIButton. During setup it is turned off through a member named ࢻ, and ShowSkipButton turns it back on through the same member. The acquired tank sprites are UISprites, and their names are set from TankSpriteNames through a member called quh. Neither name tells a reader what it controls. The same unclear names come up elsewhere for UIButton, UILabel and UISprite, so I want these call sites to use the descriptive members isEnabled and spriteName like the other UI code does.

I am only changing the names, not what the code does. The skip button still starts disabled and is enabled in ShowSkipButton, and the sprite assignment keeps its null check. Before switching, I need to confirm that isEnabled and spriteName are the members that actually apply the state on UIButton and UISprite, and not separate fields. Other files are moving to the same names at the same time, so every place that uses the old members has to change together for the build to compile. A check should show that the skip button is disabled after setup, enabled once ShowSkipButton runs, and that the tank sprites show the expected names.